The payment create and update handlers each carry an identical block that decides the correspondent detail-account group. It reads the LinkHesab/Person_Group setting only when some line has an outgoing cheque, and turns a missing or non-numeric value into -1. The receipt create and update handlers duplicate a similar block for incoming cheques, which falls back to the default instead of -1. Keeping two copies of each rule invites drift. Each rule should live in one place per document type, with no change in behaviour.

Today UpdatePaymentCommandHandler's Handle, after getting the unit of work and creating trsItems, sets correspondentDetailAccountGroup to 0. If any of request.Items has a ChequeOut, it reads GetValueAsync("LinkHesab", "Person_Group", "") from the unit of work's KeyValueRepository and converts it with ToLong(-1). CreatePaymentCommandHandler has the same lines word for word. The receipt handlers have their own shared pair, which checks ChequeIn and calls ToLong() with no explicit fallback. So there are two rules that look alike but differ, and each is copied twice.

I plan to move the payment rule into an internal static async method on UpdatePaymentCommandHandler. It takes the IUnitOfWork and the payment items and returns the long. CreatePaymentCommandHandler then calls it through the class name, and the receipt handlers get the same treatment with their own helper. I am not merging payment and receipt into one helper. They test different cheque properties and use different fallbacks, and merging them would either change one side's value for a bad setting or need a parameter only to keep that difference. Keeping the method static and passing in the unit of work means it needs no handler state and can be called without an instance.

The behaviour must stay exactly the same. With no cheque line the result is 0 and the repository is never called. With a cheque line and an empty or non-numeric setting the result is -1. A numeric setting gives its value. Tests should cover these three cases for the payment helper, including that no lookup happens when there are no cheques.